At the mid quality tier, turning off the story motion blur also stops the HSV colour effect from rendering, even though the HSV effect is still enabled. Story scenes then lose their colour grading. The HSV effect should keep blitting each frame until it is disabled itself, whatever happens to the motion blur.

The only change is a new test; no production code changes alongside it. So I am pinning down behaviour rather than fixing it here. The scenario is narrow. Switch MURoot.MUQualityMgr to MidQuality, enable the HSV shader from StoryEffectManager.Instance, then enable and disable MotionBlur. Clear Graphics.calls, step the engine loop once, and assert that some "Blit" call uses a material whose shader name is "GOE/Story/ColorHSV". My guess is that the two effects share some mid-tier rendering path, and disabling one tears down state the other needs. Whether that is still true in the current code needs a look. The test records the expected behaviour either way.

The test changes global state, so the finally block has to undo all of it. It disables both shaders and restores the quality tier read from CurQualityType() beforehand. Mid maps back through FakeMidQuality rather than MidQuality. That mapping is unclear to me, but I follow it, since it probably matches how CurQualityType reports that tier. I clear Graphics.calls under its lock so the assertion only sees the blits from the step after the blur is disabled.